Opening an existing service request from the device list in SVRRequestPage does not land on the read-only summary page. The summary page's index has moved to 9, but LoadRequest still sends users to 10. Viewing an existing request should show its summary again.

LoadRequest fills the summary fields and the three photo images from mRequest. It then sets PageIndex to 10, relabels btnBack to "Back", and uses the Next button as a cancel button when the request is pending. The summary view has probably moved to index 9 because a step was removed or merged elsewhere. If so, 10 now points at a page that doesn't exist or at the wrong one. I'll change the assignment to 9 and fix the doc comment to match. I'm keeping the literal rather than adding a named constant because the rest of the page probably uses bare numbers too.

I still need to search the file and the XAML for other places that compare PageIndex against 10 or 9. That includes the Back/Next handlers, the page-visibility switching, and the cancel path, so every one of them agrees on the new index. A test should load an existing request and check that the summary is visible. It should also check that Back returns to the device list, and that the cancel option appears only for pending requests.